The hand tool's smack raycast hard-codes the agent layer as a literal bit shift, even though the class already defines a named mask for the agent layer. If the agent layer ever moves, the two values can drift apart, so the slap would stop hitting agents. Both should draw on one definition.

InteractionScript already has AgentLayerMask, set to 1024 with a doc comment saying it is bit 10 alone. The smack check in the update path still passes a literal 1 << 10 to Physics.Raycast. The doc comment even points out that the smack raycast spells the mask out by hand, which concedes there are two sources of truth. The values agree today, so nothing is broken yet, but changing the layer in one place would silently break slapping.

I'll pass AgentLayerMask to the raycast. I'll also cut the comment's remark about the hand tool, since it would no longer be true. The behaviour stays the same because 1 << 10 equals 1024. The hasStartedSmack guard, the hit.rigidbody check and the slap sound are unchanged. Other literal layer masks in this class, or elsewhere, probably deserve a look too. A test should confirm that a click over an agent still triggers exactly one slap per press.